When the token server grants access tokens that live shorter than the one-minute expiry margin (for example 30 seconds), the web API helper's token should count as expired as soon as it is received. Otherwise callers keep sending a token that dies before they finish using it.

WebApiHelper_Dalnotro gets its token from the configured TokenUrl and exposes IsTokenExpired, which holds back an expiry margin of a minute. I still need to confirm how expiry is worked out today. My guess is that the helper ignores the server's expires_in, or falls back to some default lifetime, or treats a lifetime that goes negative after the margin as if it were valid. For a 30-second grant it would then report a fresh token as valid. The fix I want is to take the lifetime from expires_in, measured from when the token was granted, and subtract the margin. A token whose lifetime is under the margin is then already expired. I will not shrink the margin for short-lived tokens, because the point of the margin is to renew before the server refuses the token. I also need to check what happens when expires_in is missing or zero.

The test should pin down both results: GetToken returns HttpStatusCode.OK, and IsTokenExpired is true straight away. For the server I use a local HttpListener on 127.0.0.1:18090. It answers a single request with a Bearer token whose expires_in is 30, and the helper's TokenUrl points at its connect/token path. The listener is disposed at the end of the test.